When the reward video pays out before the server answers the reward query, the red packet screen closes and the follow-up reward screen never appears, so the player loses the result they just watched an ad for. The screen is also reused for later packets and keeps the previous packet's answered state. Both orders of video payout and server response should lead to the follow-up screen, and every packet should start fresh.

Right now OnRewardSucceed pushes RedPackageContext2 only when _waitingForComplete is already true, and it calls UIPopSelf either way. The local canOpen is always false, so everything depends on the order of events. _waitingForComplete only becomes true in OnQueryReward, which also removes the QUERY_REWARD listener. If the video callback fires first, the screen pops itself with nothing pushed, and the later query response has no effect. OnEnter also never clears _waitingForComplete, so a reused screen can push the second screen based on the previous packet's response.

I don't want to drop the guard and push without the response, because the second screen probably needs the credit it returns. Instead I'll record that the video paid out in a _videoRewarded flag and set it where the video reward is handled; that spot still needs a look. In OnRewardSucceed, if there is no response yet and the video has paid, I return without popping. OnQueryReward then calls OnRewardSucceed again once it sets _waitingForComplete. If the response comes first, _videoRewarded is still false, so OnQueryReward does not call it and nothing runs twice. OnEnter resets both flags. Tests should cover both orders, each pushing exactly once and popping once, plus a second packet on the same screen that starts unanswered.